The report comparing actual purchases with purchase orders (rptDiferenciasEntreCompraEfectivaYOrdenCompra) does not show the right data in its crosstab. The query behind it names its columns differently from what the report layout probably expects. Order number, totals, difference, percentage difference, line details, invoice data and tax amounts likely come out blank or fail to bind. The crosstab needs to receive columns under the names its layout uses, so users can see how each invoice differs from its purchase order. The meaning of the values must not change.

The report builds one flat list by joining the purchase orders in lstOC with their lines in lstOCL, and then with invoices, invoice lines and invoice taxes. It keeps only rows whose sucursal_id is among the selected branches and calls ToList before handing the list to crossTabConsulta. Every column is a named field of an anonymous type. The crosstab resolves its cells by those names, so the projection's names are the whole contract between the query and the layout.

The field names today mostly mirror the entity properties: ordencompra_id, vPrefNro, fechahora_auth, v_total, diferencia, porcentajeDiferencia, the ocl_* and fl_* families, fi_importe, f_join and oc_join. The crosstab's bindings probably use a different vocabulary. That vocabulary likely includes idOC, nroOrden, fechaAutorizacion, totalOC, dif, difPorcentaje, idOCL, desLineaOC, precioOCL, nroFactura, totalFactura, idFL, nombreImpuesto, importeImpuesto, fJoin and ocJoin. When a name does not match, the cell has nothing to read. I will confirm the exact names against the report definition before settling them. Other reports seem to have the same drift between projection and layout, for example rptResumenVenta and rptOE, so I treat this as a naming mismatch and not a data bug.

I could instead rename the bindings in the report layout to match the query. I prefer to fix the query. The layout carries the grouping, the column headers and probably formatting tied to those names, and editing it is riskier and harder to review than a single Select clause. Renaming in the projection keeps every expression unchanged, so each value is computed exactly as before under a new label. Fields that already match stay as they are: sucursal_id, sucursal, fecha, estado, proveedor, usuarioCompra, usuarioSolicita, usuarioRecibe, ocl_vencimiento, f_ordencompra_id, f_tipo, fl_vencimiento, fi_impuesto_id and fi_cuenta.

Because only names change, behaviour stays the same. All joins remain inner joins. An order whose invoice matches no loaded invoice still yields no rows. Order and invoice totals still repeat on every combination of order line, invoice line and invoice tax. The percentage field is still a fraction: an invoice of 1100 against an order of 1000 gives a dif of 100 and a difPorcentaje of 0.1. An order total of 0 still makes the Decimal division throw DivideByZeroException. I am not addressing that here, so I will not describe it as intended. The difference still reads the invoice total through oc.Factura, while the fraction reads it through f. I leave both expressions untouched.

The comment above the query names diferencia and porcentajeDiferencia, so I will update it to dif and difPorcentaje to keep it accurate. Anything outside this method that reads these fields by name needs a look, because anonymous properties are late-bound there. That includes the crosstab's own expressions, any event handler that inspects row values, and the tests that read crosstab rows by property name. Those tests would probably fail after the rename until they use the new names.

A test should open this report with a known order and invoice and pull the crosstab rows. It should read the fields by their new names: nroOrden, totalOC, totalFactura, dif, difPorcentaje, nombreImpuesto and importeImpuesto. It should check the values themselves, for example a dif of 100 and a difPorcentaje of 0.1 for the 1100-versus-1000 case. It should also confirm that filtering by branch still drops rows from unselected branches. The row count should equal order lines times invoice lines times taxes.